OSV_2 and OSV_4 are meant to show the mode of their bridged partner channels, outputs 1 and 3. They do not follow when the CPCR mode on those outputs changes, so a bridged pair's display can be wrong or stale. The views should stay in step with the partner channel's mode at all times.

Right now the Binding with path "CPCR" uses quan.ch_out1.CPCR as its Source, and likewise quan.ch_out3.CPCR. That makes WPF look for a property called CPCR on the CPCR value itself, not on the channel, so the path probably never resolves. Even if it did, the binding is pinned to one object and would never notice when the channel's CPCR is changed or replaced. So OSV_2's and OSV_4's CPCR_BridgeProperty does not follow the partner channel. The comment saying the binding goes directly to the CPCR object describes exactly this mistake.

The fix is to set Source to the channel object, quan.ch_out1 and quan.ch_out3, and keep the "CPCR" path. The binding then reads the property from the channel and can react to PropertyChanged. That depends on the channel class raising change notification for CPCR, which I still need to check. I'll reword the comment to match. A test should set ch_out1.CPCR and confirm OSV_2.CPCR_Bridge changes to match, then do the same for ch_out3 and OSV_4.